The cooking code has casts that do nothing, and the same kind of leftover appears in other item-spawning and crafting scripts. The result of instantiating the inventory item prefab is cast to GameObject, and the cooking experience and cycle values read from the food data are cast to int. This noise makes the code harder to read and trips redundant-cast warnings. The cleanup must not change how cooking behaves.

When a dish finishes, `_fireplaceScript` instantiates `InventoryManager.Instance.itemObject` and applies `as GameObject` to the result. Unity's `Instantiate` returns the same type it is given, so if `itemObject` is declared as a GameObject, the cast is redundant. The `as` form could also quietly produce null, though that can never happen here. When the selected food is looked up in `_materialsList.instance._fooddata`, `_cookExp` and `_cookCycles` are assigned through `(int)` casts. The source fields `_cookExp` and `_cookCycles` are probably already int, so I'll drop those casts and let the compiler confirm the types line up.

I'll keep the `(int)` cast on `_cookingChance`, because I'm not certain that field is an int. Removing that cast could change how the value converts, or stop the code compiling. The `_cookCycles * _cookCycleCoeff` scaling that follows stays as it is. The same redundant patterns sit in the tanning, farming, spawning, knapping and house-panel scripts, so I'll clean those in the same pass. A check should confirm that the project compiles without the redundant-cast warnings, and that a cooked item still lands in the inventory with the same experience and cycle count as before.